The view-type tests are scattered. Separate tests in the accounts, cards and inventory test files each check that some screens open from their view type. I want one test that covers every view type, so a missing or wrong mapping shows up in a single place.

There is already a test that checks companyFile.GetNewContext returns the right context type for each UIViewType, such as UserLogin, CacheRefresh and PostLogin. It also checks that UIViewType.None throws HuxleyUIException. Alongside it sit the per-area tests: OpensEachScreenOfThePartThroughItsViewType, OpensEachCardAndContactScreenFromItsViewType and OpensEachInventoryViewThroughItsContext. They repeat the same kind of check, and each one signs in to its own company file. I fold these into the central test. In this file that means assertions for CompanyDataAuditor, CompanyInfo and OutlookSync. The other view types from the deleted tests probably belong in the same central list, so I need to check each one lands there.

Some of what the deleted tests checked goes beyond the type. The CompanyDataAuditor test checked that the context reuses companyFile.Connection. The CompanyInfo test went through GetCompanyFile to the same connection. The inventory views had their GetContainerObject results checked. Those checks need a home in each area's own behaviour tests, or I consciously give them up. The central test should only pin down that each view type gives its exact context type and that None throws.